The keg colour enumeration is misspelled as "KegColorEmum" throughout: the enum type, the CTarget field, the constructor parameter, and the public property. Callers creating targets or reading a target's keg colour are stuck with the typo. It should be spelled "Enum" everywhere, so the public API reads correctly and stays searchable.

Right now CTarget keeps the keg colour in a private field typed KegColorEmum. It takes the value through a constructor parameter of the same misspelled type and name, and exposes it through a public KegColorEmum property with a getter and setter. The enumeration itself is declared as KegColorEmum in the Enumerations namespace, inside a region of the same name. The misspelling is purely cosmetic, but it runs through the public surface. I'm renaming the type, its region marker, and every use in CTarget together. Adding an alias or keeping the old property name alongside the new one would only keep the typo around.

The property shares its name with its type, and that continues to compile after the rename because both change together. Since the property and constructor signatures change, every caller that constructs a CTarget or reads the property probably needs updating. I still need to search the whole project for the old spelling. A successful build with no remaining references to KegColorEmum is the real check. No behaviour changes, so no new test is needed beyond that.